When the DH is switched off on the lineup screen, the pitcher should take the DH's place and bat. Today the lineup keeps only the eight fielders and shows eight cards, so a non-DH lineup is one batter short. It should list nine batters with the pitcher ninth.

The test already says in its comment that the pitcher bats in the DH's place. Yet after OnClickBatter and OnClick_DHx, it asserts that roster.lineupList is only the uniqueIDs 5 through 12, and that TeamManageLineupGroupUI holds eight TeamManageCardItem children. That assertion locks in the bug: the DH leaves the order, but nobody replaces him. The fix in the game code has to add the pitcher, uniqueID 1 here, to the end of the list. The test should then check both the exact order, with 1 ninth, and a visible card count of nine. Checking the list alone would miss a UI that still builds only eight cards.

The next step swaps two batters in the non-DH lineup, starting from lineupList[0]. With the pitcher now in the list, that swap probably still needs a look to confirm it behaves the same. In the same change, the rank-up material list's prefab field becomes a RankUpMaterialCardItem. A test there pins down that its single row is bench card 14.